Once an app crash dialog runs into a problem, no crash dialog ever appears again for the rest of the session. This happens if showing the GPU driver nudge dialog or the generic "game crashed" dialog throws, or if the cancellation token fires while either dialog is up. Later crashes then fail silently, and the user gets no feedback or prompt to try again. A failed or cancelled dialog should not stop future crash dialogs. The rule that only one dialog shows at a time, with extra crash events dropped, should stay as it is.

Right now the crash handler uses `_crashDialogShowing.GetAndSet(true)` as a one-at-a-time gate. Crash events that arrive while a dialog is up are dropped. Inside the gate it takes one of three paths. If the nudge level is above `Outdated`, it awaits `ShowGpuDriverNudgeDialogAsync`. If multi-window is enabled and the package is in `SuppressedLaunchErrorPackages`, it only logs a warning. Otherwise it awaits `_dialogService.ShowThemedDialogAsync` with the crash text. After that it resets the flag with a plain assignment. The existing comment already admits the flaw: the reset is not in a finally, so any exception or cancellation skips it. The flag stays true and every later crash takes the early-out branch and shows nothing.

The fix is to wrap the three-way branch in a try and move `_crashDialogShowing.Value = false` into a finally. The comment needs updating to match. I considered catching exceptions here and resetting the flag in the catch. That would also swallow the exception, or make me decide whether cancellation should be logged, and it still misses paths I don't think of. A finally keeps exception propagation exactly as it is and only fixes the flag. The GetAndSet call stays outside the try. That matters: if a caller that lost the race ran the finally, it would clear a flag owned by the dialog that is still showing.

Edge cases: the suppressed-package path never awaits anything, and the finally still resets the flag, as the plain assignment already did. Reading the nudge module state or the app session state could also throw. Those reads are now inside the try, so they reset the flag too. Tests should check three things. First, after `ShowThemedDialogAsync` throws or is cancelled, a second crash still shows a dialog. Second, the same holds when the nudge dialog fails. Third, while a dialog is pending, a concurrent crash is still dropped and not queued.